On the load-sequences screen, the asset stream opened to decode the delete icon is never closed. Reloading the list also clears rows with a method that skips the usual layout request. The stream should be released after decoding, and reloading should leave the list redrawn with the current saved sequences and no duplicates.

Right now OnCreate calls Assets.Open("deletecircle.png") inline and hands the stream straight to BitmapFactory.DecodeStream. Nothing ever disposes it, so every time the activity is created an asset stream is left open until the finalizer gets to it. Wrapping the open in a using block fixes this. The decoded bitmap is separate from the stream, so _deleteBitmap stays valid afterwards and every row's delete icon can keep sharing it. LoadSequences clears the container with RemoveAllViewsInLayout. That method is intended for use during a layout pass and does not request a new layout or invalidate the view. Rows removed outside a layout pass can therefore linger on screen until something else forces a redraw. RemoveAllViews does the same clearing and also schedules the refresh.

The save screen has the same pattern in its OnCreate and in RemoveLayoutViews, and I'm making the same two fixes there. A test should check that calling LoadSequences twice leaves exactly one row per key in SavedSequences.SequencesSaveData. It should also check that the delete icons still render once the stream has been closed.